The track item on the race map breaks when a track's data has no "medal" entry. Such a track should simply show no medals. Separately, an item whose king profile never arrives keeps listening for social profile batches after it is destroyed. It can also end up subscribed more than once if its king is set up again. Both leave stale handlers running against dead UI.

The setup code casts track["medal"] straight to int. When the member is missing, that throws before the medals, and everything after them, get set. Treating a missing medal as 0 fits the cumulative rule already in place: with 0, the checks medal > 0, > 1 and > 2 all fail, so bronze, silver and gold are all hidden. I guard with HasMember and don't wrap the cast in a try/catch, because absence is the expected case, not an error.

The profile handler only removes itself from CyroNor.Social.SocialNetwork.ProfilesEvent when its own king (matching mKingNetworkType and mKingNetworkID) shows up in a batch. If the item is torn down first, the static event still holds the delegate, so later batches call into a destroyed object. I add an OnDestroy that unsubscribes. I also unsubscribe right before subscribing on the king path, so running that path twice cannot attach two handlers. Removing a handler that isn't attached does nothing, so the extra unsubscribe is harmless. The comment about the handler staying attached should now say this holds only until the item is destroyed.

Tests should check three things: track data without "medal" hides all three medals; going through the king setup twice gives one callback per batch; and a destroyed item receives no further ProfilesEvent calls.